Offline log files are replayed twice when startup replay is enabled: startup kicks off a replay, and the first successful send starts another scan of the same folder. Separately, if the logger shuts down while a file is being replayed, that file is deleted even though its entries were never queued, so buffered logs are lost. Replay should run once, and shutdown should never discard unread files.

Right now the Startup path calls ProcessOfflineEntries directly. Only the send path sets _hasProcessedOfflineEntries, and the field's own comment admits the folder is scanned twice when both paths run. I want both paths to go through one guard that checks and sets the flag before starting the scan. That guard is probably what the send path should call too, so I need to check that it does and that no other caller still reaches ProcessOfflineEntries directly. The flag is a plain bool and the two paths can run on different threads, so the check-and-set probably needs to be atomic, for example with Interlocked. That still needs a look.

In ProcessOfflineEntries, the finally block deletes every file unconditionally. If _blockingCollection has been marked complete for adding partway through ProcessEntries, adding to it probably throws, and the file is deleted with entries never enqueued. I will track whether the try finished. A file is deleted if it was read, or if adding is not yet complete. The second case keeps the existing rule that a corrupt file which throws during normal running is still removed, so it is not retried forever. Files older than 7 days skip ProcessEntries but still count as read, so they are still deleted. A test should cover four things: startup replay plus a successful send scans the folder once; a file interrupted by completed adding remains on disk; a stale file is still deleted; and a reading failure during normal running still deletes the file.